The cylinder lock cannot be played as a puzzle. Today its number cylinder hangs off the Keypad level, and the only way to exercise it is to drive its number generator by hand. Nothing shows its numbers when a level starts, nothing turns it when the player taps it, and it never counts as solved. It should be a real module in its own level. Its current and next numbers should show from the start, each tap should turn it to the next number, and it should open on its code.

Right now the cylinder is built as a child of the Keypad level. It has a NumberGenerator wired to "CurrentNumber" and "NextNumber" LockNumbers. The existing test plays the Keypad level and calls Init and Next on the generator directly. It checks that the numbers step up from 1 to 3, that they wrap back to 1, that the next number takes the colour passed in, and that the next text moves into the current slot. Nothing gives the generator a ModuleClass, so a tap does nothing and the lock can never report success.

My plan is a small CylinderLock module that owns the generator along with its bounds, rotation angle, scale, colour and code. In Start it calls Init, which puts numbers on screen with no tap needed. In Awake it registers the generator's object as its one interactable. Interact calls Next and then calls OnModuleSuccess once CurrentNumber equals the code. I will split the cylinder out of the Keypad builder into its own builder and give it its own level, Level_CylinderLock, with bounds 0 to 9 and code 3. I am adding that level after the wires level in the level list. WireTests currently assumes wires is the last level, so it has to look up the wires level's position by name.

I am rewriting the test to go through the player's side. It should check that "0"/"1" show at the start, and that after one tap the display reads "1"/"2" with the current number sitting where the next number was. After the second tap the lock should still not be completed. The third tap should show "3", mark the lock completed and put it into s_solved. The wrap and colour checks drop out of this test, so the generator loses that coverage unless another test keeps it.